The monitor list view has no way for a user to pick individual rows. Users want to tick an entry and have its tag value read right away. Without that, they cannot point the monitor at the tags they care about and see them refreshed.

Right now listViewMointor is a Details-view list with columns but no checkboxes. An empty listViewMointor_ItemChecked handler already exists in the form code, and so does ReadMointorTag(int idxTarget), but nothing connects the two. Ticking a row is neither possible nor acted on. Since a handler stub and a per-index read routine are already in place, the simplest route is to turn on CheckBoxes in the designer setup and wire ItemChecked to that handler. The handler then calls ReadMointorTag with e.Item.Index. Per-row checkboxes fit the existing index-based read better than reacting to selection changes.

One edge case is that ItemChecked fires on both check and uncheck, so unticking also triggers a read. I also suspect it fires while items are being added with a preset Checked state, which needs a look. How ReadMointorTag treats an index with no backing tag also needs checking. A test should pin down that ticking a row triggers a read for that row's index.